Fiscal printer commands whose fields contain embedded NUL bytes, such as the h0 command bytes, do not reach the Epson fiscal library intact on every .NET runtime. The field has to arrive whole, with its full declared length, so that commands execute correctly everywhere.

Right now AgregaCampo hands sMessage to AddMessageField, which is declared to take a string, and passes sMessage.Length as the length. The default string marshalling copies the text into a native buffer. How that conversion treats characters inside the string, including an embedded '\0', depends on the runtime, so a field such as the h0 command bytes can get cut off or re-encoded before the DLL reads the stated number of bytes. I want to do the conversion myself instead. I'll change the import to take byte[] and pass Encoding.Default.GetBytes of the message plus a trailing "\0". A byte array is passed as-is, every NUL in the middle stays in place, and the extra terminator keeps behaviour the same for C code that reads up to a NUL.

The length argument stays sMessage.Length, so it leaves out the added terminator. That is only correct if the ANSI code page maps each character to one byte, so I'll check that on the target machines. A null message still becomes an empty field with length 0. AddMessageFieldEx still takes a string, and I'll check whether anything sends NUL-bearing fields through it. A test should send a field with embedded NULs and check that the library receives exactly those bytes at the declared length.